Screenshot capture leaks GDI resources. Each capture leaves graphics objects and bitmaps undisposed, including the bitmap from a capture attempt that fails, so a long session of captures can exhaust GDI handles. Separately, starting a new screenshot series fails when the base file name has no directory part, because looking up existing files rejects the empty directory. Captures should release everything they allocate, whether they succeed or fail. A bare file name should work, with existing series files looked up in the current directory, so the next free series number is still found.

Three places need work. In GetWindow, the two Graphics objects (grSrc from c.CreateGraphics and grDest from Graphics.FromImage) are never disposed, and when anything throws the catch sets rtnImg to null without disposing the Bitmap already built. In the method that uses a captured bmp, the bitmap is never disposed either, and its catch swallows every exception. Each capture therefore leaves GDI objects for the finalizer to collect.

For GetWindow I'll declare grSrc and grDest before the try so a finally block can dispose whichever ones got created, with null checks because either creation step can fail. The catch disposes rtnImg before nulling it, and the successful bitmap goes back to the caller as before. I'm using try/finally rather than nested using blocks because the failed-bitmap case needs explicit handling anyway, and keeping the existing try/catch shape keeps the contract: any failure still returns null. In the caller, a finally that disposes bmp covers both the saved and the swallowed-exception paths. I still need to check that bmp can't be null at that point. If it can, the finally needs a guard.

For the series lookup, Path.GetDirectoryName returns an empty string for a bare name, and Directory.GetFiles throws on that. I'll fall back to "." in that case. That breaks the current prefix test, because the returned entries then look like ".\name_1..." while baseFileName is just "name". So the test should compare file names on both sides, using Path.GetFileName of baseFileName and of each entry, which works whether or not there is a directory. Tests should cover three cases: a bare base name with existing series files in the current directory, a base name with a directory, and a failed GetWindow returning null without throwing.